When a key is bound to a joystick button that has no icon, its key cell keeps whatever it showed before. That can be the old key's icon or text, so the player sees the wrong binding. Any key without an icon should show its name instead, and the lookup should follow one shared rule rather than each cell guessing.

Today UpdateKeyVisual looks at whether inputKey's name contains "Joystick". If it does, it takes the last character as an index into ApplicationManager.assets.keysIcons. When that index is less than keysIcons.Length, it sets the pad icon and hides m_firstInputKey and m_whiteSquare. Otherwise it does nothing at all. It never reaches the else branch, which presumably shows the key's name, so the previous visuals stay. The parsing and the bounds check also live inside the cell, so other code that wants an icon for an input would have to repeat the same rule.

I'll move the decision onto ApplicationManager. InputIconExists(name) says whether an icon is available, and ShowInputIcon(name) returns the sprite. Those helpers need to be in place there if they aren't already. The cell then branches only on whether an icon exists, and every case without one falls through to the name display. Nesting the size check inside the joystick branch, as the cell does now, is what caused the bug. A test should rebind to a joystick button whose index is not below keysIcons.Length. It should check that the pad icon is hidden and the name is shown. It should also check that a valid index still shows the icon.